Player.AddExperience copies the stored level XP into throwaway locals and uses compound assignment inside the call argument just to compute a sum or difference. It is noisy and easy to misread. Simplify it so it reads clearly, without changing how experience accumulates or levels up.

At present AddExperience reads GetLevelXP() into tempxp and writes tempxp += exp back to "currentlevelExperience". If GetLevelXP() >= GetXpReq(), it reads the value again into tempxp2 and writes tempxp2 -= GetXpReq() before LevelUp. The compound assignments only mutate locals that are never used again, so the written values are just the sum and the difference. I can pass GetLevelXP() + exp and GetLevelXP() - GetXpReq() straight to SetFloat. This fits the same kind of cleanup elsewhere: ReturnCoins returning PlayerPrefs directly, and the redundant "as" casts on Instantiate being dropped.

Order of evaluation matters. In the level-up branch, GetLevelXP() must still return the freshly stored total, which it does because the read happens after the first SetFloat. GetXpReq() is evaluated before LevelUp, as it is now, so it still subtracts the current requirement. The comment about LevelUp calling AddExperience(0) to handle multi-level carry-over stays valid. A test should cover three cases: XP below the requirement accumulates, XP exactly at the requirement carries over 0, and a gain spanning several requirements ends below the final requirement.